This environment config has no settings for the map service token, the Bing Maps server or the Mixpanel server. It also has no per-region endpoints for the ES and EU stacks. Users on those regional stacks cannot be pointed at the right access and push servers. Every environment config needs these values so regional routing and the map and analytics features work the same everywhere.

Today this config's JSON-style block has one AccessServer and one XMPPLoginServerName, plus API keys and a Mixpanel section with a RegionPrefix. Nothing in it describes the ES or EU deployments, and it has no map token or server hosts. The sibling QA and sandbox configs are getting the same keys, so this one has to match. Otherwise whatever reads a config probably finds missing values for this environment only.

I'll add TabletMapServiceToken with a placeholder, plus BingMapsServer and MixpanelServer, next to the existing keys. For regions, a nested Stacks object keyed by ES and EU, each with its own AccessServer and XMPPLoginServerName, fits better than flat prefixed keys because the shape is the same for each region. The host format should follow this file's own convention: no scheme, with the interface/windows_api.php path. The QA config uses full https URLs, so I shouldn't copy those. The parsing code and any stack-selection logic still need a look. A test should load this config and check that the ES and EU entries resolve to different access and push servers from the default ones.